The console updater reads like VB translated line by line rather than C#. String checks go through `Operators.CompareString`, numbers become text through `Conversions.ToString`, and loops precompute upper bounds with `<=`. The download routine is misspelled `doDOOWNLOAD` and carries an unexplained attribute that disables optimisation and inlining. Some names hide their purpose: `BackupLocation` actually holds the subscribed database file path, `p1` is a file path, and `computehash` takes an `object`. I want this code written as ordinary idiomatic C#, with exactly the same behaviour, so it is easier to read and maintain.

Today the entry point scans the command-line arguments for `/s` by comparing each one with `Operators.CompareString(..., false)`. It then chooses between update, other-files and refresh modes by comparing the trimmed, upper-cased fifth argument the same way. `checkNonDBfiles` uses that helper to test `server.LastError` and to compare MD5 strings, and it builds `SyncFile.FilePath` with `Conversions.ToString(intRecord)`. `WriteFileInfo2Log` formats a short the same way. Every `for` loop is written as `for (i = 0; i <= loopTo; i++)`, with `loopTo` set to `Count - 1` ahead of the loop. All of this works. It just reads like translated code and pulls in VB runtime helpers for operations C# already provides.

With a binary (non-text) compare, `CompareString` is ordinal equality, and it treats null as the empty string. So replacing it with `==` and `!=` is equivalent wherever the operands cannot be null. The argument array elements are never null, and `Trim().ToUpper()` returns a non-null string or throws first. The `LastError` check already guards null before trimming. `computehash` always returns a built string. For the MD5 comparison I am also dropping the redundant `.ToString()` on `svrchunks[i].MD5`. That only compiles if the property is already a string, which I need to confirm. A null MD5 would have thrown before this change as well, so that case is no worse. For the integer conversions, `intRecord.ToString()` and `ToInt16(...).ToString()` should produce the same digits as `Conversions.ToString`.

For the loops I am using `i < Count` and dropping the precomputed bound. This is the same range of indices. The difference is that `Count` is now read on every iteration. That only matters if a loop body changes the list, so I will check that nothing inside the subscription loops or the `svrchunks` loop adds or removes entries. `lstSubscriptions` is reassigned between the two loops through `GetUpdateFileList`, but that happens outside either loop, so each loop still reads the right list.

I am renaming `doDOOWNLOAD` to `doDOWNLOAD`. It is private and its only caller is the `-U` branch in the same file, so the call site changes with it. I am removing the `MethodImpl(NoOptimization | NoInlining)` attribute because nothing in the method depends on it. There is no stack-walking, and no reflection on the caller that I can see. Inside the second subscription loop, `BackupLocation` becomes `dblocation`. It is the path of the subscribed file itself, which is checked with `ensureinside` and deleted when the subscription is inactive, so it is not a backup. In `WriteFileInfo2Log`, `p1` becomes `filepath`, and the XML doc `param` tag is updated to match.

`computehash` is public, and I am narrowing its parameter from `object` to `string`. The call in this file already passes a string path. Because the method is public, I will search the solution for other callers that pass something else. I am also removing the duplicate `StringBuilder` allocation and the `computedHash` alias, and looping over `hash` directly. The hex formatting with `{0:X2}` stays the same. `Microsoft.VisualBasic.FileSystem.SetAttr` is still used for clearing attributes, so the VB reference remains for now. I will only clean up `using` directives that actually become unused.

Tests should lock in the behaviour that must not move. `/s` should set silent mode wherever it appears in the arguments. `-u`, `-o` and `-r` should still be matched case-insensitively after trimming. `computehash` should return the same uppercase hex string as before for a known file. A file whose hash differs from the server's, and a file that is missing, should each still produce a `SyncFile` whose `FilePath` is the record number as plain digits. The inactive-subscription path should still delete the file at the combined root path.